The 3D viewer shows manholes wrongly. A manhole shared by several pipes is added once for each pipe, and a manhole that only appears as a pipe's end point is missing. Every manhole should appear exactly once so the scene is complete and free of duplicates.

Right now, inside the loop over pipes (the Haltung items), after adding each pipe's own volume objects, I also add the AushubObjekte of item.Manhole1. Only the first manhole of each pipe is handled. So a manhole that is Manhole1 for several pipes is pushed into viewerTemp repeatedly under the same "Schacht_" name, and a manhole that is never a Manhole1 is never drawn. The fix is to close the pipe loop first and then add the manholes in their own loop over dictManholes.Values, which probably holds each manhole once.

I could instead also add Manhole2 inside the pipe loop and skip repeats with a seen-set. That rebuilds what the dictionary already gives me. Names stay "Schacht_" plus Nummer plus the volume name. A test should check that a shared manhole is added once and that an end-only manhole is present.